Call sites across the game scripts reach shared managers through the long generic form, such as SingletonBehaviour<AccountManager>.Instance or SingletonBehaviour<EventManager>.Instance. This is noisy and repetitive. It also ties every consumer to the Lanretor.Util namespace only so it can spell out the wrapper type. RewardsManager, and the scene, shop and settings scripts alongside it, should reach each manager directly through its own type, as in AccountManager.Instance. Behaviour must not change, so that listeners, saves, ads and reward states all work exactly as before, and the code becomes easier to read and less coupled.

Right now RewardsManager reaches three collaborators through the generic accessor. In OnEnable and OnDisable it calls SingletonBehaviour<EventManager>.Instance to add and remove the OnSyncManagerSyncEvent listener. In the promo path it calls SingletonBehaviour<PA_AdManager>.Instance.ShowAd. BeginClaimReward, the claim method and HasClaimedReward all call SingletonBehaviour<AccountManager>.Instance.SaveData. The only reason the file imports Lanretor.Util is to name that wrapper. The same pattern repeats in PAGameScene, SettingsModal, ShopManager and Shop, so this is a project-wide cleanup and not a local fix.

What I want is for each call site to name the manager directly: EventManager.Instance, AccountManager.Instance, PA_AdManager.Instance, and also PurchaseManager and FacebookManager elsewhere. For that to compile, each of those types has to resolve a static Instance by its own name. I still need to check how that is provided in the manager classes, which are probably among the other files that change together with these. Once no file names SingletonBehaviour anymore, the using Lanretor.Util directive becomes dead, and I drop it from RewardsManager. ShopManager still imports Lanretor.PlayFab, which is separate, so I leave it alone. One alternative would be a using alias per file, but that keeps the Util dependency and only hides the noise, so direct access is better.

While I am in RewardsManager, I also drop the redundant this. qualifier on _onSyncRewards in the custom add/remove accessors and in OnSyncUserData. That is purely cosmetic. The remove-then-add trick in the add accessor still holds each subscriber at most once, and the null check before invoking stays. I leave the explicit new EventManager.EventDelegate<OnSyncManagerSyncEvent>(this.OnSyncUserData) construction as it is. Removal in OnDisable depends on two delegates to the same instance method comparing equal, and that is unaffected by how the EventManager instance is reached.

There are some edge cases to keep in mind. Whatever Instance now resolves to must return the same object the generic accessor did. Otherwise a listener added through one path could not be removed through the other, and save data written in BeginClaimReward would go to a different AccountManager than the one read by HasClaimedReward. Lazy creation and teardown timing also matter. OnDisable runs during scene unload or application quit, and if Instance behaves differently there (for example, recreating a destroyed manager or returning null), unsubscribe could break. I need to confirm that the Instance lifetime rules match what existed before.

The state logic itself is untouched. BeginClaimReward still moves only Unclaimed rewards to BeginClaim. WatchAd is still never marked Claimed, so HasClaimedReward stays false for it and ads stay repeatable. The promo item is still stashed in toClaimPromoItem before ShowAd, with promoHandler.OnWatchedAd as the callback.

For verification, the project must compile with no remaining references to SingletonBehaviour in the touched consumers. Tests should confirm a few things. Enabling and then disabling a RewardsManager leaves no sync listener registered. Subscribing the same handler twice to the rewards event still fires it once per sync. Claiming a non-WatchAd reward makes HasClaimedReward return true through the new accessor. Claiming WatchAd keeps it false.